Several methods and fields in the level selection and gun selection screens use the vague name `temp`. It is unclear what the value stands for: a level index, a count of unlocked levels, or the gun currently on screen. Give each one a name that says what it holds, with no change in behaviour.

In the level selection script, `CheckLevelLocked(int temp)` compares `temp` against `unlockedLevels`, and when it is smaller it saves `temp + 4` as the "level" pref and loads that scene. So the argument is a level index, and I'll call it `level`. `LevelLockDisplay(int temp)` starts its loop at `temp` and turns on every entry in `Locks` from there to the end. Its argument is the number of unlocked levels, so `unlocked` fits. These are parameters only, so callers, including any UI bindings, pass values by position and are unaffected.

In `GunSelection` the field `temp` follows `Currentindex` when the player pages left or right. It feeds `CheckLocked` and the `"Gun"+…` pref keys, so `shownGun` says what it is. Every use has to be renamed together. The pref key strings come out the same, so saved data still works. This is a pure rename, so nothing should change, and a quick play-through of both screens is enough to check it.